Disabling the FIFO interrupts also clears interrupt-map settings that should be left alone. Only the top four bits of register 59 should change, but bits 8–11 are currently lost too. Separately, when FIFO sensor time is enabled, the time columns in the FIFO grid and in the log come out wrong, or fail, whenever a frame lacks a temperature, accelerometer or gyro element. Logging temperature can also fail when a frame has no temperature data. The time should come from whichever elements are present, and a missing temperature should log as zero.

In FIFOInterruptsDisable I read register 59, mask it and write it back. The value is cast to byte before the 0x0FFF mask is applied, so the mask only ever sees the low eight bits. Bits 8–11 are cleared along with the top nibble. I want to clear only bits 12–15, so I drop the byte cast and mask the full ushort. A test should write a value with bits 8–11 set, disable the FIFO interrupts, and check that those bits survive while the upper nibble is zero.

The sensor-time combination ORs three values read through `?.`. With C#'s lifted operators, one missing element makes the whole result null, even when the other elements carry time bits. The comment there even says so. That null then goes through an explicit (byte) cast for the LSB/MSB cells, which probably throws on a null nullable rather than printing anything. The same expression is duplicated in the logging path. I substitute 0 for each missing element with `?? 0` before ORing, so present elements still contribute and the result is non-nullable. I considered checking HasValue on the combined result, but that would still discard valid time data from the elements that exist, so per-operand defaults are the better choice.

The logging path also reads tempData.TempData directly inside the GetFifoTempEnable branch. Temperature being enabled does not guarantee every frame carries a temperature element, so tempData can probably be null there, causing a NullReferenceException. I treat a missing element as 0 for both bytes. The grid's temperature cells may have the same exposure and still need a look. Tests should cover frames missing each element type in turn and check that the time bytes reflect the remaining elements and that temperature logs as zero.